Requesting ads more than once makes load and failure callbacks fire several times. A second banner request can log the same error twice, and a second interstitial over-counts loads. Each request should notify listeners exactly once, and destroyed banner loaders should stop listening.

Each RequestBanner overload in AdmobEvents adds BannerReceived and BannerFailed to the plugin events without removing them first. So every repeat request stacks another copy, and one plugin callback turns into several. HandleInterstitialLoaded detaches only the failure handler and leaves OnInterstitialRecieved attached. If the request path re-attaches it, which is probable, the next interstitial load fires HandleInterstitialLoaded more than once. BannerLoader subscribes to the static events but never unsubscribes, so a destroyed loader still gets callbacks.

I'll remove each handler just before adding it in all three RequestBanner overloads, so the handler can only ever be attached once. HandleInterstitialLoaded will also detach the received handler, and BannerLoader gets an OnDestroy that unsubscribes. A flag that tracks subscription would also work, but it adds state that could drift. The tests should pin down that a failed banner tap logs "Error: No ad unit id" exactly once, and that a second RequestInterstitial brings the loaded count to exactly 2.